The color scale screen (clrEscala) does not build or draw its grid correctly. The dark gray vertical and horizontal guide lines on Fig0 receive a .NET Color where the Line call expects an OLE color value. The grid should compile and keep its dark gray appearance.

Under vbCopyPen, the grid-drawing block on Fig0 draws vertical lines at x = 1 to 6 from 0 to 6, and horizontal lines at Y = 1 to 5 from 0 to 7. Each call passes Color.DarkGray straight into Fig0.Line. The Line helper follows the VB6 signature, so its color argument is probably an OLE/RGB integer, not a System.Drawing.Color. That is why the call either fails to compile or is read wrongly. Some of the other files in this set are fixing the same kind of type mismatch between VB6-style and .NET APIs.

I will wrap both colors in ToOleColor6 and leave the coordinates and draw mode as they are. The alternative is to hard-code an RGB literal for dark gray, but that hides intent and is easy to get wrong with BGR ordering, so I prefer the helper. I still need to check whether other Line, PSet or color calls in this class pass a Color directly. A test should confirm that the grid lines still render in the same dark gray at the same positions.